Several tests use short local names that hide what they hold. Examples are `hp`, which is a ratio and not a hit-point value, and `off`, `e` and `brain`. The comment on the `Runs` helper also says "job" where it means "test". Readers then misread the assertions. The wanted outcome is clearer names with test behaviour left unchanged.

In the endless-mode test, `hp` is set to `run.CurrentHpMultiplier / run.Spawner.StageHp` before the boss is finished off. Later it is used to check that a crawler's `maxHp` exceeds `crawler.cfg.hp * hp * 2f * 0.99f`. The trouble is that `boss.hp` is assigned right between those two points. A reader can easily take the local `hp` for a health value when it is really a multiplier. Renaming it to `hpMultiplier` makes the expression read as base hp times a scaling factor. The class comment on `Runs` says the profile is set up "for the job", but each test gets its own profile, so "for the test" is more accurate.

This is a pure rename and comment fix, with no logic change. The value, the comparison and the 0.99 tolerance all stay as they are. The same kind of renaming is worth doing in the other test files where it helps: `off` becomes `sway`, the list `e` becomes `foes`, and `brain` becomes `spitTimer`. There is no new behaviour to pin down. The existing tests only need to compile and pass as before. I should check that each new name clashes with nothing else in scope, for example the lambda parameter `e` that sits near `spitTimer`.